The airdrop lootbox test does not check two things. It never checks that pressing Back on the airdrop offer menu leaves the menu open. It also never checks the countdown shown on the airdrop view after opening. Cover both, so that regressions in back handling or in the cooldown timer are caught.

The test clicks openAirdropButton. When an offer is given, it asserts that the menu stack is MainMenu plus AirdropOfferMenu, then clicks the offer. Nothing tests what Escape does on that menu. Only one of the two offers leaves the menu, so Back should be ignored rather than mapped to either offer. I send "key Escape" right before the existing stack assertion. That one assertion then proves Escape did nothing. A separate stack check would add nothing.

After opening, the test checks held amounts, saved coins, button interactability and the saved LootboxGiverState. It never checks the user-visible timer. I assert on the prefix of airdropView.timeLeft.text. With no offer (the tutorial airdrop, where useTutorialAirdropTime is true) it should start with "00:02:". Otherwise it should start with "01:59:". I match on the prefix so that seconds ticking during the run don't make the test flaky.